MsgCenter exposes unreadable alias properties: one for the message display, one for the current dialog ID, and one for a message's ID. Callers should read the existing descriptive members instead, and these opaque names should go, so readers can tell what each access means.

MsgCenter currently has several static accessors for s_MsgPlayer: Instance, instance, msgBox, and one with an unreadable name, ࢦ. It also has qpw, which just returns dlgID. The nested message type exposes m_ID as ID, id, msgId and the unclear ࡆ. Callers such as MainBuilding and MainActivityNode check MsgCenter.qpw to skip clicks while a box is open or to avoid stacking message 126. That hides what the check means. I am removing ࢦ, qpw and ࡆ and pointing callers at dlgID directly. Adding more readable aliases would only grow the duplicate surface that already exists.

Every use of the removed members has to change in the same pass, or the build breaks. The readable aliases stay. A project-wide search for ࢦ, qpw and ࡆ still needs doing, because I can't rule out uses in code I haven't checked. Behaviour should not change, since each alias returned the same field. A test should pin that MainBuilding ignores clicks while dlgID > 0. It should also pin that message 126 is not shown again while dlgID is 126.